Comments and member bodies in Crab are written inconsistently with the rest of the codebase. Some comments start lowercase, and the aggro getter uses expression-bodied syntax. Crab should follow the house style of capitalized comments and block-bodied accessors, so the code reads uniformly. Behaviour stays unchanged.

Crab mixes two styles. The summary comments above FacingCliff and ActivateGeneralImmunity begin with a lowercase word. The aggro property's getter uses the arrow form, returning base.aggro, while its setter is a full block. Nothing is functionally wrong here; it is purely a consistency problem, and the same pass is probably being applied to other classes such as ProgressReaderBase, whose arrow-bodied members and lowercase comments get the same treatment. I will capitalize the first word of each comment. I will also expand the getter into a braced block that returns base.aggro, so it matches the shape of the setter beneath it.

I am only touching spelling, capitalization and syntax form, with no logic change. The getter must still delegate to base.aggro exactly as before, and the setter stays as it is. There is no behaviour to test. Compiling cleanly and confirming aggro still reads through to the base class is sufficient.